The Windows volume slider control leaks audio device objects. When it unloads, it unregisters the endpoint notification but keeps the device enumerator and device wrapper alive, and every reload creates new ones. The control should release these each time it unloads, so repeated tab switches don't pile up native audio handles.

In the unload path, the control calls UnregisterEndpointNotificationCallback on m_deviceEnum and nulls m_deviceNotification. It then detaches the MouseWheel handler and clears _loaded. m_deviceEnum itself and m_ADevice are never disposed. Loaded builds a fresh enumerator and device wrapper, so each load/unload cycle orphans the previous pair. Those are COM-backed, so they probably only go away when finalization happens to run. The fix is to dispose the enumerator right after unregistering the callback. m_ADevice can be null if no device was found, so it needs a null check, and after disposing it I set it to null so nothing later touches a disposed wrapper.

In the device setup path, m_MMDeviceVolume is disposed but the field keeps its reference. The surrounding logic checks whether it is non-null before unhooking OnVolumeNotification and disposing. A second setup attempt, or an early failure before a new assignment, would then act on a dead object. Nulling it after Dispose prevents this.

The companion controls get the same load/unload hygiene, so this fits a broader cleanup. A test should load and unload the slider repeatedly and check that the enumerator and device are disposed on each unload. It should also check that a reload after unload still works.